The analytics setup passes user property names such as "dark_mode" and "time_format" as raw string literals at each call site. A typo or a later rename can quietly split the data into two properties in the analytics dashboard. The property names should be defined once, in one place, so every caller uses the same spelling and the compiler catches a misspelled name.

Right now this method calls analyticsService.SetUserProperty five times, each with an inline string key: "dark_mode", "decimal_places", "default_date_range", "energy_tariff" and "time_format". The values come from ActiveUser.Settings. For dark mode and default date range they go through the DarkModeStyleDictionaries.Titles and EnergyDictionaries.Titles lookups, and the comment above the calls notes that those indexers throw on a missing entry. The keys are the fragile part. Nothing ties them to any other place that reads or sets the same property, so a mistyped key would just show up as a new property. I'll move the names into a shared UserProperty type with one named member per property and have these calls refer to those members. A bare enum is probably not enough, because the analytics backend expects exact strings like "dark_mode". So each member has to resolve to the current literal, either as a string constant or through the service's signature.

The value side stays exactly as it is, including the ToString calls, the dictionary lookups and the "24 Hour"/"12 Hour" choice. The string each member produces must match today's literal character for character. If it doesn't, the existing analytics history breaks. Other places that set user properties, or the SetUserProperty signature itself, may need updating too, and I still need to look for them. A test should check that each UserProperty member maps to the same string currently sent to analytics.